The catch blocks in the login/register activity all call the caught exception `fnfe`. That name suggests a file-not-found exception, yet every one of these blocks catches the general `Exception`. The handlers are in OnCreate, ConnectUIControl, the Facebook and Google sign-out paths, ShowError, and one more method. Anyone reading the code gets the wrong idea about what is being handled. Please give the variable a neutral, conventional name in every one of these handlers. What the handlers do must not change: the error dialogs, the MethodName values and the Crashes.TrackError calls stay exactly as they are.

Every try/catch in this activity has the same shape. It catches `Exception` (written `System.Exception` in ShowError) under the name `fnfe`. Some handlers then format ERROR_TEMPLATE with the message and call ShowError. Most set `errorProperties["MethodName"]` when that dictionary is not null. All of them pass the exception to `Crashes.TrackError`. The name `fnfe` reads like shorthand for FileNotFoundException, which none of these blocks catch. It was probably copied from one handler to the next. Nothing is functionally broken; the name just misleads anyone reading the code.

I'll rename it to `ex` in all six handlers: OnCreate, ConnectUIControl, the handler that tracks with null properties, the two sign-out blocks, and ShowError. Every use inside each block changes with it. Each catch variable is scoped to its own block, so the renames cannot collide with each other. I still need to confirm that no enclosing method already declares a local or parameter called `ex`, because C# would reject the shadowing. Nothing else in the file should depend on this name.

I considered going further, for example narrowing the catch types or pulling the shared ShowError/MethodName/TrackError pattern into a helper. I'm keeping this to a rename so the behaviour stays provably identical. Several odd behaviours stay as they are:
- In OnCreate, `errorTitle` may still be null when the handler runs.
- One handler tracks errors with null properties.
- ShowError's own handler can fire on failures from ShowError calls made inside other handlers.

Those are separate concerns. The existing comments describing them should stay accurate, since they don't mention the variable name. I'll also keep `System.Exception` as written in ShowError and `System.String.Format` as written in OnCreate.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Force ConnectUIControl to throw, then check two things. First, the error dialog receives the same formatted message. Second, `Crashes.TrackError` receives the same exception instance, with MethodName set to "ConnectUIControl". Similar checks on the sign-out paths should confirm "SignoutFromFacebook" and "SignoutFromGoogle" are recorded. A Facebook failure should still let the Google sign-out run.